When the background music crossfades to a new track, the new track can end up slightly quieter than its target volume, for example at 0.98 of it, depending on where the last frame lands. The new track should always finish at exactly the requested volume.

FadeTrack starts newClip on whichever source is silent. It then ramps the two sources linearly over one second, adding Time.deltaTime to timeElapsed each frame. The loop exits once the elapsed time passes its bound, so the last volume written is the value from the previous frame. That value can fall short of the target, and the old source is stopped with the new one left slightly low. This is a known quirk, and the doc comment even describes it.

The simplest fix is to assign the target volume to the incoming source right after the loop, before stopping the outgoing one. I need this in both branches: audioSource2 when it fades in, audioSource1 otherwise. Clamping inside the loop would still leave the final frame short. I'll also update the summary so it no longer describes the shortfall. A test should run a fade with uneven frame times and check that the new source ends at exactly volume and the old source is stopped.